Playing a clip on the pizzeria TV always fires the "TV turned on" event and switches the TV light on, even when the TV is off. Anything listening to that event reacts wrongly, and the room lights up from a TV that should be dark. Both should happen only when the TV is actually on.

Two clip-playing methods, the first one and PlayNewsClip, do the same steps. They set tvOnMaterial on meshRenderer, invoke OnTVTurnedOn, assign and play the clip on videoPlayer, and activate tvLight. None of this checks isTurnedOn, so calling either method on a TV that is off still tells listeners the TV came on and lights the room. I'll guard the event and the light with isTurnedOn in both methods and leave the material and video steps as they are. That keeps the change to the two effects other code depends on. Returning early from the methods would also skip the material and video steps, which changes more behaviour than I need here. I haven't confirmed whether ToggleTV relies on these methods to raise the event; that still needs a look.

Nothing else should need to change. A test should call each method with isTurnedOn false and check that OnTVTurnedOn is not raised and tvLight stays inactive. With isTurnedOn true, both should happen as before.